The journal file reader decodes several SQLite record serial types incorrectly. Negative 1-, 3- and 6-byte integers come out as large positive numbers. Serial types 8 and 9 are run through a double conversion when they should be the integer constants 0 and 1. Zero-length text and blob values (types 12 and 13) are shown as "<Null>" and so look like real NULLs. Recovered row values should match what SQLite actually stored.

Inside ReadDataBasedOnSerialtype, case 1 takes the single byte, hex-formats it and parses it with Int32.Parse, so 0xFF becomes 255 and not -1. Cases 3 and 5 build a binary string in valerr and convert it with Convert.ToInt32 or Convert.ToInt64. A 24-bit or 48-bit value never reaches the sign bit of the wider type, so negatives are lost. Cases 8 and 9 reverse f_objData and call BitConverter.ToDouble. Under the SQLite record format these types carry no payload and simply mean the integers 0 and 1, so that conversion is wrong and probably fails on an empty array. Types 12 and 13 are empty BLOB and empty TEXT, not NULL.

For case 1 I cast f_objData[0] to sbyte, which drops the hex round trip entirely. For the 24- and 48-bit cases I keep the existing string parse and sign-extend the result: shift left by 8 or 16 bits, then arithmetic-shift right by the same amount. That way I don't rewrite the try/catch assembly of valerr. Cases 8 and 9 become the literals "0" and "1". Case 12 becomes "''" and case 13 an empty string, so neither can be mistaken for a NULL display. Tests should cover these inputs: byte 0xFF giving -1, 0x7F giving 127, 0xFFFFFF for type 3 giving -1, 0x800000 giving -8388608, a negative 48-bit value, types 8 and 9 with empty data, and the output for types 12 and 13.